Loading a .dynz file from the toolbar has two problems. If the user opens the file dialog and then cancels, the current dataset is already gone: the loaded data and the drop and point selectors are emptied even though nothing new is loaded. Also, when a point has a different number of drops than the file-wide NbPts assumes, copying the time histories can look up a column name that does not exist and fail. Cancelling should leave everything untouched, and loading should work for any drop count per point.

Right now mindynLoadButn_ItemClick calls clearData whenever ralvitraFilename holds text. It also empties dropComboBox and pointComboBox. Both happen before the OpenFileDialog is shown, so a cancel still wipes the user's work. The fix is to show the dialog first and keep its DialogResult. Then clearData and the combo box clearing run only when the result is OK. clearData keeps its existing condition of a non-empty file name, so a first load still builds on the dataset as it stands, which is what the summary comment describes. I'm keeping the cleanup before the splash screen and the rest of the load, so ordering inside the OK path stays the same.

The second problem is in the pass that copies time histories. That loop numbers drops with IDrop so they line up with the columns created in the first pass. Today it runs NbPts drops for every point. The existing comment admits that if the total goes past Ndrops, the column name isn't found. The first pass probably counts drops from each point's "Drops" array. So the second pass should iterate over (jptPV_PF_PV["Drops"] as JArray).Count for the current point. That keeps both passes numbering identically even when points have failed or missing drops. I'll reword the comment to say the second pass writes as many drops as the first read per point.

One edge case: if a point has no "Drops" key, the cast yields null and Count throws. I should check that the first pass makes the same assumption. For tests, cancelling the dialog after a load should leave the data and both selectors unchanged. A file whose points have uneven drop counts should load without a missing-column error, and the history columns should match the drops.